Several helpers in this module still use placeholder local names such as num and num2. The max-size functions (GetMaxCount, GetTreeMaxSize, GetSetMaxSize, GetValueMaxSize, GetSizeLimit), the capacity check that calls ThrowX52ProPageVectorTooLong, and the pointer-move routines MoveLedConditions and MovePages are affected. The doc comments even refer to "num". The names say nothing about what the values are, which makes the code harder to review and maintain. I want these locals named for their meaning: a cap, a computed maximum size, an element count. Behavior must stay exactly the same.

Each of the max-size helpers in this file follows one pattern. It stores a fixed constant, such as 153391689u in GetMaxCount, 119304647u in GetTreeMaxSize and GetValueMaxSize, or 536870911u in GetSetMaxSize and GetSizeLimit. It tests 0u < num, returns that constant when the test holds, and otherwise falls to a branch returning something else. The constants are all positive, so the test always holds. The capacity-check routine does the same with 1073741823u and stores the outcome in num2. It calls ThrowX52ProPageVectorTooLong when num2 < _Capacity and still returns true afterwards. MoveLedConditions and MovePages take a byte span, shift it right by 2 to get a pointer count in num, and compute the end pointer as _Dest + num * 4. They call memmove_s only when num > 0.

Nothing here is functionally wrong. The trouble is readability: num and num2 hide the fact that one is a fixed cap, one is the resolved maximum size, and one is a count of 4-byte slots. The doc comment on GetMaxCount and the inline comment in the capacity check even say "0 < num", so readers meet the placeholder name in the prose as well.

I am renaming, and that is all. In the max-size helpers, num becomes limit. In the capacity check, limit stays the constant and num2 becomes maxSize, since it is the value compared against _Capacity. In the move routines, num becomes count. The comments that mention "0 < num" change to "0 < limit" so they still match the code. One alternative would be to fold the always-true branch away and just return the constant. I am not doing that. It changes the shape of every function, and the capacity check still needs its else branch structure to be comparable to its siblings. A pure rename keeps this reviewable as a no-op. For the same reason I am leaving the `(uint)(num * 4)` casts and the memmove_s argument order alone, apart from the name.

The companion files are getting the same treatment: count in the uninitialized-copy helpers, limit in the allocator max-size functions, handle and valid in the GCHandle wrappers. Using the same vocabulary here keeps the module consistent. Any other num locals in this file that I am not touching in this pass probably deserve a later look, but I will not widen the scope now.

The edge cases to watch all come from a rename: the wrong variable captured, or a comparison flipped by accident. In the capacity check the condition must stay maxSize < _Capacity, with the call to ThrowX52ProPageVectorTooLong unchanged and the true return unchanged. In the move routines, the result pointer must still be computed before the copy. An empty or reversed range, where count is zero or negative, must still skip memmove_s and return _Dest + count * 4. Every rename is local to its method, so no callers are affected.

Tests should check that behavior is identical. GetMaxCount, GetTreeMaxSize, GetSetMaxSize, GetValueMaxSize and GetSizeLimit should each return their constant. The capacity check should still reach ThrowX52ProPageVectorTooLong for a _Capacity above 1073741823u and not for one at or below it. MoveLedConditions and MovePages should move three pointers for a 12-byte span, return _Dest plus 12 bytes, handle overlapping buffers, and leave the destination untouched for an empty range.